The combo entry class that wraps a camera names its settings property and constructor parameter "CamControl" and "camControl". Yet they hold a CameraSettings, not a camera control. Callers elsewhere already use CamSetting, so the two names clash and mislead. The public property and the parameter should be named after what they actually hold.

CamListComboEntryItem stores a CameraSettings in _CamSetting, but the constructor parameter is called camControl and the public getter is CamControl. In the configuration form, "camControl" already means a WDMCamControlBase built by WDMCamControl.BuildCamControl, so the same word stands for two different types. The form also sets camList.CamSetting elsewhere, so the property's name does not even match how callers use it. I rename the parameter and its doc tag to camSetting, and the property to CamSetting, to match the field. I could keep CamControl as an obsolete alias, but two names for one value is exactly the confusion I am removing.

The rename changes no behaviour. Every reader of the old property has to move to the new name. The null check on _CurrentCamSelected.CamControl in the form is one. Any other references need a search, because the build will break on any I miss. While I am in the form I also clean up stray double semicolons, a redundant cast on CamNumber, and a temporary in the next-camera-number method. A test only needs to check that a constructed entry returns the same settings object through CamSetting.